The data-access insert and update methods always write the GXSJ update-time column, even when the entity's GXSJ was never set. An insert then stores a bogus "0001/01/01 00:00:00" timestamp, and every update overwrites the real stored time with that placeholder. An unset GXSJ should leave the column out of inserts and leave the stored value alone on updates.

Right now the insert column list, the insert values list and the update SET clause each guard GXSJ with `entity.GXSJ != null`. GXSJ is a DateTime, a value type, so that comparison is always true. An entity whose GXSJ was never assigned holds DateTime.MinValue. That value gets formatted with "yyyy/MM/dd HH:mm:ss" and written as text. The comments at the insert column list and the update SET clause already admit the check always passes. The update path is the most harmful one, because any partial update silently clobbers the stored time.

The unset state for a DateTime is its default, so I'll keep the existing null test and also require `entity.GXSJ != DateTime.MinValue` in all three places. The column list and the values list have to stay in step, or the insert will have mismatched columns and parameters. Making GXSJ nullable is the other option the code hints at. It would ripple into every caller, so I'm not doing that. The other DAL classes with the same pattern (RQ, TFRQ, GXSJ) get the same fix. Where a later comment says the SET clause is never empty because GXSJ is always present, that claim needs a look, since the trailing-comma strip might now hit an empty clause. A test should cover four cases: an insert with MinValue omits GXSJ, an update with MinValue keeps the stored time, and a real date is still written in both.